When loading the schedule fails partway through, with an error in reading settings, reading data, modifying data or filling the grid, the exception escapes and the buttons disabled at the start of the search stay disabled. The user is left with a stuck form. Errors should be reported, and the buttons should always become usable again.

In the else branch, the load runs GetSetting, ReadData, ModifyData, FillTestScheduleData and FillData in sequence. It then clears bolFirstSearch and calls EndProcess to turn back on the buttons that BeginProcess turned off. Nothing guards that sequence. If any step throws, EndProcess never runs, so the buttons stay disabled. bolFirstSearch also stays true, which probably means settings reload again on the next attempt. That seems reasonable after a failure.

I'll wrap the steps and the flag reset in a try. The catch passes the exception to ErrorManager.Error so the user sees it, and the finally calls EndProcess so the buttons come back on whether the load succeeds or fails. I'm deliberately leaving the bolFirstSearch assignment inside the try, because a failed load should not count as a completed first run. A test should force one step, for example ReadData, to throw. It should then check that the buttons are enabled again, that the error went to ErrorManager, and that bolFirstSearch is still true.